The gp_Mat wrapper's named accessors use the wrong indices. Column1..Column3 and Row1..Row3 pass 0, 1 and 2 to the native Column/Row/SetCol/SetRow calls. The kernel indexes rows and columns from 1. As a result, Column1 and Row1 do not address the first column or row, and Column3 and Row3 never reach the third. Equals and GetHashCode compare rows 0..2 in the same way, so matrix equality does not cover the whole matrix. The named properties and the equality and hashing should address the kernel's rows and columns 1 through 3, and the doc comments should describe 1-based indexing.

Right now every named accessor on gp_Mat hands a 0-based index to the native layer. Column1 calls Column(0) and SetCol(0, value). Row1 calls Row(0) and SetRow(0, value). The "2" and "3" properties use 1 and 2. Equals and GetHashCode do the same, working on Row(0), Row(1) and Row(2). The doc comment on SetCol says Col goes to the native setter exactly as given, so there is no translation anywhere on the managed side. The kernel expects 1-based row and column numbers, so each property is off by one. The first slot is index 0, which the kernel does not accept as a valid position. Everything else lands one row or column early, and the third row and column are never reached through these properties.

I could add a translation inside SetCol, Column, Row and SetRow, adding one before calling native. That would silently change the meaning of public methods that other callers already use with the kernel's own numbering. It would also contradict the "passed exactly as given" comment. It is cleaner to leave those methods as thin pass-throughs and fix the callers in this file. That means Column1..Column3 use 1, 2, 3 and Row1..Row3 use 1, 2, 3. I also need to update the comment on SetCol and the one on Column1, which currently states a 0-based mapping for every Row/Column property.

Equals and GetHashCode need the same fix, comparing and hashing Row(1), Row(2) and Row(3). Otherwise equality still skips the third row and touches the invalid index 0. Value(int Row, int Col) takes caller-supplied indices, and I am not changing it. Other code in the project that calls Column or Row with literal indices probably carries the same 0-based assumption and still needs a look.

A test should build a matrix with distinct values in every cell. It should then check that Column1/Row1 return the first column/row as the kernel's Value(1, 1)-style lookups see it, and that Column3/Row3 return the last. Setting Column2 or Row2 should change only that column or row. Two matrices that differ only in the third row must compare unequal. Identical matrices must be equal and must produce the same hash code.